The jump setup code in MoveSkillFrame is harder to read than it needs to be. A boolean result is stored in a variable called `Index`, which suggests a position rather than success or failure. The time-ratio calculations also carry casts that add nothing. I want this tidied so the intent is obvious, with no change in behaviour.

At present the method stores the result of SetJumpData() in a local called `Index`, tests it, and returns early if it is false. The name reads like an array position, not a success flag, and the variable is used only once. Testing the call directly in the condition says the same thing more plainly. I prefer that over renaming the local to something like `ok`, since nothing else needs the value. The early return still happens on false, and PlayJump() still runs only on true.

m_TimeHPercent and m_TimeVPercent subtract the first key's time from the last key's time, cast the result to float, and divide by m_DurTime. The keys look like animation-curve keyframes, and their time is probably already a float, so the cast is likely a no-op. Before dropping it, I still need to check the key type and that m_DurTime is a float. If it were an integer type, the division would still happen in float as long as the key times are float. The existing comment already covers the real edge cases, empty curves and a zero last horizontal value, and this cleanup leaves those as they are. A test should pin down two things: PlayJump runs or is skipped exactly as before depending on SetJumpData's result, and both time percentages come out numerically identical.